When a group of matched gems is grabbed and cleared, the code looks up the wrong gem for every cell that is off the diagonal. Non-square coordinates can miss entirely or pick a neighbour, so effects and mana are counted wrongly. Each cell's own gem should be found.

In the loop over listGrids, each grid's gem is fetched with GetGemYX(listGrids[i].nGridX, listGrids[i].nGridY). GetGemYX takes y first and then x, so the coordinates are swapped. DestroyGemAt further down in the same block gets them in x, y order. On the diagonal the swap makes no difference. Elsewhere pGem is the gem at the transposed cell, or null when that cell is empty or out of range. That skews which gems are acted on and the per-colour counts in nAmountOfGemColorGrabbedArray that feed the mana call.

The smallest fix is to pass nGridY then nGridX to GetGemYX. Renaming the method or reordering its parameters would touch every other caller, and those callers probably already use y, x correctly. I'll rewrite the comment so it states the order convention instead of flagging a bug. The bGiveEffect=false path is unchanged. A test should grab an off-diagonal cell, such as (1,0) on a board where (0,1) holds a different colour, and check that the right colour is counted.